The null checks on Unity objects here are cluttered with explicit casts to UnityEngine.Object. They make simple checks hard to read, and the rest of the mod is getting the same tidy-up. I want plain null comparisons that read naturally but still treat destroyed Unity objects as null, so none of the marker or circle-drawing behaviour changes.

Each check today casts to UnityEngine.Object before comparing: the prefab loop over ZNetScene.instance.m_prefabs, the station's m_areaMarker, the CircleProjector and its m_prefab, the _segmentPrefab and SegmentPrefab guards, and the segment cleanup before Destroy. The casts pick UnityEngine.Object's overloaded equality, which also reports a destroyed object as null. But every operand is already statically typed as something derived from UnityEngine.Object (GameObject, CraftingStation, CircleProjector), so the compiler resolves plain == and != to that same overload. Dropping the casts keeps the semantics and removes the noise. The existing comment about destroyed prefabs counting as null stays true.

The one thing I must confirm is the declared type of each operand, especially _segmentPrefab, SegmentPrefab and the members of _segments. If any were typed as object or an interface, a bare null comparison would silently become reference equality and stop catching destroyed objects. I also won't switch to `is null` or `?.` on these, because those skip Unity's overload. The same cleanup goes into the container and smelter code, alongside other small simplifications such as discards and passing RPC arguments directly. Nothing new needs testing beyond confirming that a destroyed marker prefab or segment is still skipped as before.